LoadAppConfiguration always returns false, whatever happens, so callers such as the program's start-up cannot tell whether the main database settings were read from the configuration database. The configuration database also has to open through the same connection and database-type values the rest of the program now uses. Without both, a missing or broken config DB goes unnoticed at start-up.

At present LoadAppConfiguration sets bRes to false, calls GetMainDBInfo without looking at its result, loads the PLU field list and initialises the scale groups, and then returns bRes. It always reports failure, so the caller has nothing to act on. GetMainDBInfo opens the config DB with DBDefine.DBTYPE_MSSQL and CONNECTINFO_TYPE.OLEDB, passing the position by ref. The manager's OpenDB now takes the connection type first, then the database type, and gives back the position through out. The config DB is an MDB opened over OleDB, so I pass AppDBConnectionType.OleDB and AppDBType.MDB, and I can drop the ZALDETORLib using.

The fix is to assign the result of GetMainDBInfo to bRes. I keep the call before AppLoadPLUField and the scale-group initialisation, because those rely on AppDatabase being filled in. They still run even when GetMainDBInfo fails, and I leave that behaviour as it is. What matters is that the boolean reaches the caller.

The DB_INFO save path in the other file needs the same switch to the new OpenDB values. A test should build the config DB from the schema and check that LoadAppConfiguration returns true. With no config file present it should return false. The test should also confirm that OpenDB with OleDB/MDB reads DB_INFO.